The map view leaks GDI brush handles while it renders. Every paint creates fresh solid brushes for polygons, corridor fills, path points and vertices, and nothing disposes of them. On large graphs, or when the view repaints often, these GDI objects pile up until the finalizer catches up. That can slow rendering or run into the per-process GDI handle limit. Painting should release every brush it creates, so that long sessions and frequent redraws do not build up undisposed graphics resources. The visual output must stay exactly the same.

Right now the edge-drawing code calls `g.FillPolygon(new SolidBrush(...))` for the difference polygon and the old corridor, `g.FillEllipse(new SolidBrush(Color.Red), ...)` for path points, and builds a `SolidBrush(Color.Black)` for each vertex. None of these brushes is ever disposed. Each one holds an unmanaged GDI handle, and this runs inside per-edge and per-vertex loops on every paint, so a single redraw can allocate many handles.

There are two kinds of brush here. When the colour is a plain named one like red or black, I switch to the shared `Brushes.Red` and `Brushes.Black`. Those are cached by the framework, so nothing is allocated and nothing needs disposing. It matters that they must never be disposed, and `blackBrush` becomes a `Brush` typed local and not a `SolidBrush` because `Brushes.Black` is typed `Brush`. The translucent blue fills come from `ColorTransformer.Color2Transparent`, and they have no cached equivalent. For those I keep creating a `SolidBrush` but wrap it in a `using` block around the single `FillPolygon` call. I could cache one translucent brush per colour in a static field instead, but that adds lifetime questions for little gain. The branch where `i == 0 || i - 1 == path.Count` draws the same red ellipse as the else branch, and I leave it as it is.

The same pattern shows up in the corridor, alpha-hull, edge-box, point-drawing and mouse-hover helpers, so I apply the same fix there too. The rest of `blackBrush`'s use further down should be checked to make sure nothing disposes it or depends on it being a `SolidBrush`. A test should render the map many times and check that the process GDI object count stays flat. It should also check that the rendered pixels match output from before the fix.